Each located component, such as PropertyInformation, Parcel and Address, hand-writes the same plumbing: a constructor passing common IDs, a default-value override, a data-class constructor naming its key, and a copy routine. This boilerplate is repetitive and error-prone. The components should declare only their table, key and fields.

Today PropertyInformation calls the LocatedComponent base with four strings: the table name, a common ID, the key column and the key's common ID. It overrides SetDefaultValues only to set PROPKEY to NullDefault.IntDefault. Its PropertyInformationData passes "PROPKEY" to LocatedData and overrides Copy to copy PROPKEY and then call CopyCoordinates. Parcel and Address repeat this pattern with their own keys. Asset, Contact and Attachment go further and build a SchemaTable by hand. All of this is per-class work that the base classes could probably do by reflecting over the data fields.

I plan to cut the constructor to the table name and key column, and drop the SetDefaultValues and Copy overrides along with the data-class constructor. For this to work, LocatedComponent and LocatedData probably need to take over four jobs. They must derive the common IDs, default the int key to the null default, copy every public field, and still copy the coordinates. A test should check that a new PropertyInformation has PROPKEY equal to NullDefault.IntDefault. It should also check that copying preserves both PROPKEY and the coordinates, and that the schema still reports "PropertyKey" as the key's common ID.